Changing a dimension on a section object after it is created, such as flange thickness, depth, width or web height, leaves its geometry stale. Drawings and computed section properties keep reflecting the old dimensions. Every dimension edit should be reflected in the shape.

Right now the dimension setters on this section, FlangeThickness, WebThickness, FlangeWidth, Depth, Width and WebHeight, only assign the backing fields _t, _w, _b and _d. The shape is built through CreateShapeRegion, and the base class probably caches the resulting region. Nothing tells that cache the fields have moved, so it keeps serving the old geometry. The base already has ResetShape, so I'll call it at the end of each setter. That keeps the lazy rebuild. Recomputing eagerly inside each setter would waste work when several dimensions are set in a row.

Derived setters matter too. WebHeight writes _d as value + _t, and Width and FlangeWidth both write _b, so every one of these needs the reset. The same fix has to go into the other section classes: fillets, diameters, the concrete radii and the double-flange setters. A test should build a section, read its shape, change each dimension including WebHeight, and check that the regenerated region uses the new values.